The patient dashboard code is hard to read because of misleading and cryptic local names and redundant conversions. A request address is stored in a variable called `content`, as if it were a request body, and exception messages are converted with `ToString()` even though they are already strings. The aim is a behaviour-neutral cleanup. Request addresses and error messages should be named and handled for what they are, so the fetch and error-handling logic can be followed without guessing. Requests, headers and logging must stay exactly as they are.

In both the patient-protocol fetch and the last-dose fetch, a `Uri` is built from a base URL plus a patient id, and the result is stored in a local named `content`. That local is then passed to `_client.GetAsync`. In `HttpClient` code the name `content` suggests an `HttpContent` body, so a reader can easily think a body is being sent or confuse it with the `getLastDose.Content` read a few lines later. Renaming it to `uri` in both places fixes that. The string building stays exactly as it is, including the `string.Format` call whose comment warns that braces in the URL or id are read as format items. Changing that would alter behaviour, and this cleanup should not.

In the catch block, `e1.Message.ToString()` becomes `e1.Message`. `Exception.Message` is already a string, so the call does nothing, and the output of `Console.WriteLine` does not change. The same cleanup is probably being done elsewhere in this class: other renames of cryptic locals such as `rsponse1` and `url1a`, and dropping other redundant `ToString` calls and casts. I keep this part consistent with that.

Each rename is local to one method, so no other code refers to these names. I only need to check that no other local in the same scope is already called `uri`. A test gains little beyond confirming that the code still builds and that both fetches reach the same endpoints with the same bearer header. The missing-token path, which throws when `ToString` is called on a null `Preferences.Get` result, is unchanged and not in scope here.